The data-access code for the lum search has naming that misleads readers. In the database access class, every query result is held in a variable called `rows`, yet it is a whole table. That is why the code reads `rows.Rows[0]` and `rows.Rows.Count`. The same kind of thing shows up nearby: a variable named `change` that really holds the previous value, a loop variable written `XmlAttribute` that shadows its own type name, and temporaries that exist only to be passed on once. I want these read paths cleaned up so the names say what they hold. Behaviour must not change.

Right now `GetImportedXmlCheckSum`, `GetLocalizedGroupAttributeInitData`, `GetLocalizedAttributeInitData` and `GetAttributesByArticleId` each put the result of `_dba.ExecuteDBQuery` or `Query` into a local named `rows`. They then reach into `rows.Rows`, either to check the count, to take the first row, or to cast the rows to `DataRow` for a LINQ select. Since `.Rows` is a member of the returned object, that object is the table, and calling it `rows` makes `rows.Rows[0]` read like nonsense. There is no bug here, only a name that makes the reader stop and translate.

The fix is to rename the local to `table` in each of these methods and change nothing else. The SQL text stays the same, and so do the `[ReplicationId:]` and `[ArticleID:]` placeholders and the null-when-empty returns. The `row` local that already exists in the group method keeps its name, and now it reads correctly against `table.Rows[0]`. I could introduce a helper that returns the first row or null, since three methods repeat the count check. That would shift the null handling and touch more than a rename should, so I'm leaving the structure as it is.

The sibling files get the same kind of tidy-up. In the range-value setter, `change` becomes `previous`, because it holds the old `Value` that is compared on `Min` and `Max` before `OnDataChanged("RangeValue")`. In the XML importer, `ReadGroups()` is passed straight into `SaveGroups`. The `ArticleAttribute` declaration and its assignment merge into one `var` line. The foreach variable `XmlAttribute` becomes `xmlAttribute` so it no longer shares its spelling with the type. The translation `KeyValuePair` is added inline. None of these changes evaluation order or side effects, because each removed temporary was used exactly once and right away.

The main risk is a missed occurrence leaving a dangling identifier, and the compiler will catch that. For tests, existing coverage of the data-access methods should pass unchanged. Worth pinning down: the checksum query returns null on an empty import-info table, group and attribute lookups return null for an unknown ReplicationId, and the range setter fires its notification only when `Min` or `Max` actually differ.